Several permission calls in AndroidPermissionsManager crash with an index-out-of-range error before they ever reach the Android plugin. The argument arrays are too small for the slots written into them. In a couple of places a value lands in the wrong slot or overwrites another, so the callback or the activity never arrives. The cached Unity activity and the permissions plugin object may also be mixed up with other cached objects in the class. Every request and check method should build a complete argument array and hand the plugin the right values in the right positions.

Most of these methods share one pattern. They take a plugin object, allocate an `object[] args`, fill specific indices, and pass the array to `plugin.Call` or `plugin.Call<bool>`. The allocation sizes often don't match the indices written. `RequestCommissionStopConfirm(string[], …)`, `RequestTableCsv` and `CheckGuildQuitError` allocate `new object[0]` and then write to index 1, 4 or 6. Some initializer lists are one or more slots short of the callback index. `RequestCardFrame` builds three elements and writes `args[3]`. `RequestSavedTra` builds two and writes `args[4]`. `RequestBtnOn` builds seven and writes `args[8]`. `RequestNetworkStreamRead` builds six and writes `args[8]`. In C# every one of these throws IndexOutOfRangeException at the first out-of-range write, so the Java side is never reached.

I want to keep the slot layout each method already expresses and size the array to fit it. The Java methods presumably expect their parameters at those positions, so reordering would trade one mismatch for another. Where the method uses `new object[n]`, n becomes the highest written index plus one: 7, 5 and 2. Where it uses an initializer, I pad it with nulls until the callback index exists. Slots that nothing assigns stay null. Whether the plugin side accepts null there still needs a look, but it is the layout the code already implies.

Two methods are wrong beyond their size. `CheckImageReturn` allocates one element and writes both `currentActivity` and `permission` to index 1, so the activity would be lost even without the crash. It needs two elements, with the activity at 0 and the permission at 1, matching how `CheckGuildQuitError` passes an instance first and the permission second. The method that calls `"+"` on `changeNameWarningPlugin` writes the callback into index 1, on top of the permissions it just stored there. Index 2 is an open slot in its four-element array, so the callback belongs there.

The cached fields are the other concern. `currentActivity` lazily stores the UnityPlayer activity in `_activity`. The getter that creates `com.unity3d.plugin.UnityAndroidPermissions` caches it in `_pluginInstance`. Both names are generic enough that other getters in the class probably reuse them, and I still need to check. If they are shared, whichever getter runs first fills the field, and the other returns an object of the wrong type. I'll give each getter its own field, `_unityActivity` and `_permissionsPluginInstance`. That isolates them without touching any other getters, whatever else uses `_activity` or `_pluginInstance`. I could instead trace every user of the shared fields and untangle them, but that is a wider change than this fix needs.

Nothing outside these methods and the two new fields should need to change. The public signatures stay the same, so callers are unaffected. I'll still scan the remaining request and check methods for the same size-versus-index mismatch, since the pattern is repeated so often.

For tests, each fixed method should build its argument array without throwing. The callback should sit at the index the method writes it to, and the permission array or string should sit at its expected slot. `CheckImageReturn` should pass the activity at 0 and the permission at 1. The `"+"` call should carry permissions at 1 and the callback at 2. `currentActivity` and the permissions plugin getter should each return an object of their own kind, regardless of which other getters were called first.